ToolboxFX has no runnable entry point. Its startup modules are built only inside the test fixture, which copies by hand the preferences loading, module creation and initialization order. So the tests do not exercise how the real program would start, and the two can drift apart. I want one start path that both the program and the tests use. The shared fixture also has two reliability problems. Device call-backs can stall while thread-pool threads wait on device calls. And when more than one message box appears, only the first is dismissed, so the others stay open.

Today the fixture's `Modules` property starts a thread that does everything itself. It constructs `Preferences` from the base directory and fills a Hashtable with `EnumerateClientDeviceList`, `InitAlerts`, `FaxLogProcessor` and `FaxReceiveSettingsModule`. It then calls `InitializeModule` on each module in a fixed order before creating the control that anchors the message loop. Separately, the constructor sets `Environment.CurrentDirectory` to the base directory, because the program expects to run in its own folder. All of this is knowledge about the program living inside the tests. There is no `Main` that does the same, so nothing guarantees the two agree.

I will move that sequence into the program itself: one public static start routine that sets the current directory, loads preferences, and creates and initializes the modules in a named order. `Main` will call it, run the message loop, then shut the modules down in that order. The fixture's loop thread will call the same routine and keep only its own control and handle setup. That makes the fixture's `CurrentDirectory` line and its imports of the alerts and fax utility namespaces redundant. One thing still needs a look. The working directory will now be set when `Modules` is first used, not in the constructor. If `Settings` or the clean-up of earlier settings resolves a relative path, that code may depend on the old ordering.

The stalls come from the thread pool. Service call-backs and device events are queued on pool threads while other pool threads block waiting on device calls. With the default minimum, the pool grows slowly and call-backs can starve. Raising the minimum to 16 worker and 16 I/O threads at the start of the constructor is the simplest fix. Restructuring every blocking call would be much larger, and I would rather not.

In the message-box helper, the `shown == null` condition means only the first visible `OOVMessageBox` gets `DialogResult.OK`. Any later box stays up and can block the loop. Dropping that condition closes every visible box. `shown` will then hold the text of the last box closed, not the first, which is acceptable for the assertions that use it. Tests should check that modules come from the shared start routine, that they are initialized in order, and that connection-state events arrive and are recorded in order without stalling.